The replayer status enum names its stopped state "Stoped", and different services spell the replayer states in different ways. That makes the code harder to read and search, and it is easy to compare against the wrong member. The timing-server replay service should report the correctly spelled `ReplayerLogsStatus.Stopped` everywhere it reports a stopped replay. That covers its status property, its start and stop results, and the status it broadcasts to clients when the replay loop fails. Its behaviour must not change, so that callers and clients share one consistent set of state names.

This service reports replay state in several places. The status property returns Started while a replay runs and Stoped otherwise. StartReplayer returns Stoped on every early failure and sets `err` to a message: no raw data, no session found, no event found, a null `_replayerSource`, a failed `PrepareDataToReplay`, or no timing server for the data stream type. When the replay loop ends with an error, it stops the replayer and builds a `WcfMsgSetReplayerLogs` whose Arguments and Results both carry Stoped. It then sends that message to all clients. The outer catch also returns Stoped, and StopReplayer returns Stoped on both its normal path and its exception path.

The misspelled member is being renamed to Stopped where the enum is defined. The wider vocabulary is also being settled on Started, Paused and Stopped: the sibling service moves from RUNNING, RUNNING_PAUSED and STOPPED to these names, and a client check moves from Started_ConvertPassingToCurrentTimeOfTheDay to Started. Once the old member is gone, every reference in this file stops compiling. So each one must move to Stopped, and I keep the logic around it exactly as it is. The Started returns in this file already use the agreed name and need nothing.

I could keep Stoped as an obsolete alias with the same underlying value and migrate references slowly. But two names for one value are what made this confusing in the first place. Checks such as the client's `CurrentReplayerStatus == ReplayerLogsStatus.Stoped` in AskStartReplay would keep working under either name, and nothing would push anyone to clean up. The project holds all the references, so a straight rename is simpler and lets the compiler find every place that needs updating.

The part that needs care is the WCF message. The status travels inside `WcfMsgSetReplayerLogs.Arguments` and `Results`. If the enum is serialized by member name and not by numeric value, renaming it changes what goes over the wire. A client built against the old name would then fail to read the broadcast. That probably needs a look at how the enum is declared for serialization, and at whether server and clients always ship together. I also want the numeric values checked, so that persisted or transmitted integers still map to the same states after the consolidation. The members are being merged, and that merging is where values could shift.

Beyond this file, the other service, the client-side replay service and any views or converters that switch on the status must all use the new names. The sibling edits also rename `MsgPriority` and `RaceTimeState` members, and those references belong to the same sweep. None of this affects the control flow here. Which paths return Stopped and which return Started stays as it is, including returning Started when the server start succeeded and `_isReplayRunning` is still true.

A test should pin down that StartReplayer returns Stopped with the expected `err` text for empty data, a missing session and a missing event. It should show that StopReplayer returns Stopped, and that the status property reports Stopped when nothing is running. The failure broadcast should carry Stopped in both its arguments and its results. A serialization round-trip of `WcfMsgSetReplayerLogs` carrying Stopped would catch any wire-format surprise from the rename.